The sky renderer code carries a lot of clutter. SetCatEquinox(0) is called twice in a row during epoch setup, both at startup and on each refresh. The planet texture selection checks "Jupiter" twice. Casts to float are redundant in the coordinate translation, and Apparent copies its RA and Dec arguments into temporaries before using them. Similar leftovers exist elsewhere in the project. I want this cleaned up so the code reads clearly and is easier to maintain, with no change to what is computed or drawn.

Right now the epoch setup computes T_MJD, calls SetEpoch, and then calls SetCatEquinox(0) twice back to back. That happens in both the initial path and the update path. Since the argument is the same each time, the second call is probably idempotent. I still need to confirm SetCatEquinox has no side effect that depends on being called twice. The texture chain has two identical "Jupiter" branches, so the second one can never be reached and removing it changes nothing.

In the internal-to-screen translation, Xcenter and Ycenter get cast to float before being added to a Vector2 component. If those fields are already float, the casts are noise. If they are double, dropping the casts won't compile, so I have to check their declared type before removing them. The same method in the other renderer gets the same treatment. Apparent copies RA_Cat and Dec_Cat into locals with a "_lat" suffix whose purpose is unclear. It never modifies them, so I can pass the parameters straight into the Polar constructor. The mu_RA and mu_Dec parameters stay unused, and I'm leaving that alone here.

I'm keeping this to pure cleanup rather than restructuring the epoch setup into a shared helper. The goal is lower noise with zero behavioural risk. The other files get similar tidying: duplicated DMS calls are removed from two branches, redundant casts go, a stray semicolon goes, an unused MeasureString call is dropped, and some temporaries are inlined. Tests should show the same planet textures chosen, the same apparent star vectors, and the same screen positions before and after.